The steel coil screen's model can't keep each hold's loading conditions in step with the requested loading-condition count. It also can't number the holds picked for steel coils. The view model calls both when the screen is shown and when it is left. Each hold should end up with exactly LCCount conditions. Holds chosen for steel coils should be numbered in order from 1, and the rest should have no number.

The view model already calls SteelCoilModel.ApplyCaseSelection before it validates in ConfirmNavigationRequest. The test expects OnNavigatedTo to give every hold in HoldColl two LoadConditions once LCCount is set to 2. The model has neither piece of behaviour, so I'm adding two public methods next to the validation code. UpdateLoadingConditions reads LCCount.Nvalue and treats null as 0. For each hold it makes sure LoadConditions exists, appends new CHLCForSC entries until the count matches, and trims from the end when there are too many. Trimming from the end keeps whatever the user already entered in the earlier conditions. Clearing and rebuilding the list would lose that data.

ApplyCaseSelection walks HoldColl in order. It sets Index to a running count starting at 1 for holds whose SteelCoil.Value is true, and to null for the others. Both methods treat a null HoldColl as empty. I still need to check whether SteelCoil.Value can be null, because the conditional assumes a bool. The test should pin down the condition count after navigating to the screen, and indices of null and 1 when only the second hold is selected.